The block that works out the INF file path next to the diff file stores the diff file's folder in a local with a long, awkward name copied from the helper method. This makes the path logic harder to read. The local should have a short, clear name, and how InfPath is worked out must not change at all.

Right now, when GeneralConfiguration.DiffFileLocation is non-empty, the code calls ZlpPathHelper.GetDirectoryPathNameFromFilePath and stores the result in a local named directoryPathNameFromFilePath. If that result is not null, it sets InfPath by combining the folder with the profile's PermissionInfFileName plus ".inf". When that name is empty it uses "security_secedit.inf" instead. The variable name just echoes the method name and says nothing about what the value means in this context, which is the folder holding the diff file. So I'm renaming it to diffFolder.

This is purely a rename inside one method. The null check, both Combine calls and the fallback file name stay exactly as they are, and so do the comment and the behaviour when no diff location is set. The local is scoped to this block, so nothing else needs to change. I'll use the name consistently in the null check and in both branches of the conditional. There is no behaviour to pin down beyond what is there now.